The two-byte "value for object" parameters of the Scenes Actuator application, such as Par_Vo254 in scene S1, are tagged as V_FLOAT. They should be tagged as DPT so that tools reading the product database treat these values correctly and the same way across every scene.

Today Par_Vo254 calls Initialize with 254U, size 2U, mask 65535UL, default 21 and ParameterType.V_FLOAT, bound to Var_Vo254 and the text key "Text_Valueforobject8". The comment places 21 inside the variable's 16 to 31 bounds. The size, mask and default already describe a two-byte value. Only the type tag is wrong: it declares a plain float, when the value probably needs to be read as a datapoint type. I could change the bound variable or the size instead, but both are consistent with a 16-bit field. So I change only the type argument to ParameterType.DPT and leave the address, size, mask, default, variable and text key as they are.

The same mistake repeats in every scene's sibling, so they all need the same change. These include Par_Vo287, Par_Vo918, Par_Vo1117, Par_Vo1217, Par_Vo342, Par_Vo1372, Par_Vo1106, Par_Vo840 and Par_Vo1250. Some sibling comments still say "Float" or "type code 6" and probably need a look. A test should check that each of these parameters reports DPT, with size 2, mask 65535, default 21 and its original text key.